When the WinX data service runs under Mono and the server rejects an expired or unknown token with HTTP 401, the failure is not recognised as an invalid token. It surfaces as a generic error instead of a TokenExpiredException, so the client never re-authenticates. It should behave as it does on .NET.

The exception mapping in the data service treats two exception types as invalid-token failures: MessageSecurityException and an already-mapped TokenExpiredException. Both become TokenExpiredException("Invalid token.", ex.InnerException). The service answers a bad token with HTTP 401. .NET's WCF client turns that into a MessageSecurityException, but Mono's client raises a WebException that carries the 401 response. That case falls through to whatever generic handling follows, so callers probably never see the token category.

I will extend the same condition rather than add a separate catch path. A WebException counts only if its Response is an HttpWebResponse whose StatusCode is Unauthorized. Other WebExceptions, such as connection failures, timeouts or a null Response, must keep their existing mapping, so the null-conditional chain has to fail closed. A test against a local WCF host that returns 401 for an unknown token should confirm a TokenExpiredException under Mono. A separate down-service case should still not be classified as a token problem.